Across the PopView editors and related views, the code decides protocol-specific behaviour by comparing `screenInfo.Obj.potocol_version` against a bare literal 2. This affects border visibility, correction step and precision, and several other features. The bare number says nothing about which protocol it means, and it could drift from the controller's own definition. The checks should name the second protocol generation explicitly and behave exactly as they do now.

In this editor the literal 2 is tested in three places: in the setup that shows `borderGroupBox`, in the correction setup where `numUpDownCorrection.DecimalPlaces` follows `numUpDownDecimalPlaces`, and in the decimal-places handler that recomputes the increment as 1 / 10^places. Many sibling views repeat the same literal test, either as `== 2` or, in one place, `!= 2`. The controller library, `Ledshow.Controller`, has a `Protocol_G2` enum with a `Protocol_Second` member. I'll compare against `(int)Protocol_G2.Protocol_Second` so the check names the protocol it means. I'm choosing that over a local constant or a helper, because a helper would add a new name and a local constant would repeat the controller's definition. The field stays an int, so the cast keeps the comparison type unchanged. This only preserves behaviour if the enum member's value really is 2, and I still need to check the definition to confirm it.

Every file that switches needs a `using Ledshow.Controller;`. The `!=` case has to keep its negation. A test should pin down that the version-2 paths still run: the border group is visible and the correction increment follows the precision. It should also check that other versions still take the else branches.